The test project carries several private copies of the same reflection helper for reaching a form's private controls or an object's private fields by name. One test class has `Field<T>`, the login dialog tests have an equivalent `Control<T>` restricted to forms and non-public fields, and the replayer tests call `Field` as well. These copies can drift apart in which bindings they search, so the same lookup may behave differently from file to file. The tests should share one helper that finds public and non-public instance fields on any object, with every test class using it.

In this test class, `Field<T>` is a private static method. It calls `GetType().GetField` with Instance, NonPublic and Public binding flags and casts the result to T. Tests here use it to reach controls the forms don't expose: `gbHoleCards`, `rbPFHOr`, `lbxPFOAct`, `cbRHV`, `lbxRHV`, `cbROAct`, `lbxROAct`, and on the stats form `lbxGenStats` and `lbxDGen`. The login dialog tests have their own `Control<T>(Form, string)`, which takes only a Form and searches only NonPublic and Instance. The replayer tests call `Field` on plain objects too, such as a step's `Player` list and its `PotSize`, so they need the version that accepts any object.

The issue is duplication, not a wrong result in any single test. Each copy was written locally, and the copies already differ: one omits Public, one is limited to Form. A field that turns public, or a lookup on a non-form object, would work in one file and fail in another. The fix is one public static `Field<T>(object, string)` in the shared `TestWork` helper class, the class that already builds temp directories, using the broadest flags: Instance, NonPublic and Public. That version covers every current call site, both form controls and the replayer's step and player fields.

I could instead have made `Control<T>` the shared helper, but its Form parameter and narrower flags would not fit the replayer's object lookups. An extension method on object is another option, but it would put `Field` on every object in IntelliSense across the test project. A plain static call qualified as `TestWork.Field` states clearly where the lookup comes from.

In this file, I delete the private `Field<T>` and qualify each call with `TestWork.`. The `Call` helper, which invokes a private event handler, remains here as a local method. This file still needs `System.Reflection` for `Call`, so its using directive stays. `TestWork` needs a new `using System.Reflection`. In the login tests, every `Control<TextBox>` and `Control<Button>` becomes `TestWork.Field`, and their private helper goes away. Any using directive that only those helpers needed is worth a look afterwards.

Nothing about lookup behavior changes for the callers that already used `Field`. The login tests now also search public fields; their controls are private, so the result is the same. A misspelled name still makes `GetField` return null, and `GetValue` then throws a NullReferenceException. Adding a clearer message there is outside this task. The existing tests stay as they are: the filter save and load comparison, the pre-flop and river clause checks, the stats list moves, and the login server and port assertions. If they keep passing unchanged, the consolidation is confirmed. No new assertions are needed.